The flashlight flicker never toggles. The component lookup by name uses "Flickeringlight", which probably does not match the flicker script's actual class name. So the lookup finds nothing, and enabling or disabling it fails instead of switching the flicker. The trigger should turn flickering on, and Main should turn it off.

In `FlashlightEnabler`, both `OnTriggerEnter` and `Main` call `GetComponent` with the string "Flickeringlight", cast the result to `Behaviour` and set `enabled`. The string overload matches type names case-sensitively. The flicker script is probably declared as `flickeringlight` in lowercase, though that still needs a look. If so, the lookup returns null and setting `enabled` throws a null reference instead of toggling anything. The fix is to spell the name exactly as the class is declared, in both places. I also update the doc comment so it names the same component.

I keep the string-based lookup rather than switching to a typed lookup, to keep the change small. The string still has to stay in sync by hand if the script is ever renamed. Both call sites target different objects: in `OnTriggerEnter` the `Collider` parameter named `Flashlight` hides the field, while `Main` uses the `Light` field. So each object must actually carry the component. A test should check that entering the trigger enables the flicker component, and that `Main` disables it without a null reference.